The module edit form in the administration area is supposed to show where a module is available. The database tests do not check this today. Loading an existing module into its edit form must carry over the module's site category. Otherwise an editor could see the wrong scope and save it back unnoticed.

The module test in Cms.Database.Tests adds a module and reads it back through the service. It checks the partial view name stored in ModuleViewParameters, then edits the description and saves. It never goes through the administration controller. So nothing checks that CmsModuleController.Edit, given a module id, builds a CmsModuleModel whose SiteCategory matches the stored module. If the mapping into the model drops or defaults that field, the form opens with the wrong availability, and saving it would quietly change where the module applies.

I am adding the check to the existing test rather than writing a new one, because it already has a saved module and its reloaded entity to compare against. I call Edit(module.Id), cast the result to ViewResult and its Model to CmsModuleModel, and compare SiteCategory with the found entity's value. This needs an import of the Administration.Controllers namespace. Whether Edit needs services that a request's Initialize would normally set still needs a look. The site tests in this suite handle that with a subclass of the controller.